The drag-and-drop validation in the ISO file reader uses variable names that say the wrong thing. `filePath` actually holds the whole array of dropped items, not a single path. `endOfFile` is really the position where ".iso" starts in the name. Anyone reading or changing the drop checks is misled about what each value holds. Rename these locals so they match their contents, with no change in how drops are accepted or rejected.

In the drop handler, `GetData(DataFormats.FileDrop)` is cast to `Array` and stored as `filePath`. That array drives three checks: a null check that rejects non-file drops, a `Length > 1` check that rejects multi-selection, and `GetValue(0)` to pull the single item. The name suggests one string, which makes the `Length` test read like a string-length check. I'll call it `droppedFiles`. Next, `LastIndexOf(".iso", StringComparison.Ordinal)` goes into `endOfFile`, but the value is the index where the extension begins. It is compared with `> 0` and then passed to `Substring`, so `isoExtensionIndex` describes it better. The same kind of cleanup goes on in the other files: `iRetVal`, the stopwatch names copied between methods, and `mesg2` all get meaningful names. There, `PopulateTimeZoneDirectory`'s `isoInput` parameter is actually the output folder.

This is strictly a rename, so behaviour must stay identical. The search stays ordinal and case-sensitive, so "a.ISO" still falls through to the index-file check. A match at index 0 is still treated as non-image. "calls.iso.bak" is still rejected because the substring is ".iso.bak". The existing comments already describe these cases and should stay correct as they are. I'm not tempted to change the comparison rules here. A test, if one is added, should confirm that null, multi-file, ".iso", ".ISO" and ".iso.bak" drops get the same verdicts as before. The main check is that everything still compiles with no stale references.